The generated icon classes, such as Dinosaur, Diploma, DiceTwo and DiceThree, build every style variant by passing the icon's identifier to the icon constructors under the argument name iconName. The icon types now call that value something else, so the name these callers use no longer matches. Every generated class should pass the identifier under the name the constructors expect. The library needs to compile again, and the vocabulary has to stay the same across all icon families: Classic, Duotone, Sharp and SharpDuotone. The icons people get back, with their styles, identifiers and code points, must not change.

Each generated class, Dinosaur here, exposes sixteen lazily built variants. There are four Classic, four Duotone, four Sharp and four SharpDuotone, each with solid, regular, light and thin. Every property uses the `??=` pattern on a private static field. On first access it constructs the matching icon type with a style string, the kebab-case identifier ("dinosaur") and the class's Unicode value. Later accesses return the cached instance. All these constructor calls use named arguments, and the identifier goes in as iconName.

The icon types, ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon and SharpDuotoneFontAwesomeIcon, are probably moving to the parameter name iconCode for this value. That is the term the rest of the renaming uses. Named arguments are checked against parameter names at compile time, so any call that still says iconName would stop compiling once the parameter is renamed. The generated classes have to follow the constructors.

I considered two alternatives. One is to leave the constructors accepting iconName and only rename internally. The other is to switch the call sites to positional arguments so the name no longer matters. I prefer to keep named arguments. With three parameters, two of them strings, a positional call could silently swap style and the identifier without any compiler complaint. The names are what make these one-line calls readable. So the fix is the plain rename in every call: only the argument label changes. The style strings, the identifier values, the Unicode argument and the caching structure all stay as they are.

This file is one of many generated icon classes. Diploma, DiceTwo and DiceThree follow the identical pattern and need the same edit, and so does every other generated class. If the classes come from a generator or template, that source also needs updating, or the next regeneration will reintroduce iconName. I also need to search for other callers of these constructors that use iconName as a named argument. Some doc comments still need a look. DiceTwo's summary, for instance, says an instance "keeps the iconName and Unicode it was first built with", and that wording should probably follow the new term. The Dinosaur file's comments around these properties don't mention the argument name, so nothing changes there.

There are few edge cases because behaviour shouldn't move. The static backing fields mean each variant is shared across all instances of the class, and that stays as is. The Duotone, Sharp and SharpDuotone variants pass the same style strings as Classic and are told apart only by the constructed type. That also stays, as the existing summary comments describe. Identifiers containing hyphens, like "dice-two" and "dice-three", are passed through unchanged.

A test should pin down that each of the sixteen properties on a representative class returns an instance of the expected concrete type. It should check that the instance carries the expected style, the identifier "dinosaur" and the class's Unicode value. Repeated access should return the same reference. Running that across a sample of classes, including a hyphenated one, would catch a missed rename or an accidentally swapped argument. The build itself covers most of the risk, since a leftover iconName would fail to compile.